In PatchLoadingPresenter, the weekly featured track manager is confusingly named. The injected Config.WeeklyFeaturedTrackManager is stored in a field called _weeklyFeaturedTrack and passed in through a constructor parameter called weeklyFeaturedTrack. The RequestWeeklyFeaturedTrack method also names its callback parameter weeklyFeaturedTrack. So one name means a manager in one place and a callback in another, and neither is the actual Config.WeeklyFeaturedTrack value. Readers can easily mistake what each thing is. The names should say what each thing really is. Behaviour must stay exactly the same.

The presenter takes a Config.WeeklyFeaturedTrackManager in its constructor and checks it with Precondition.CheckNotNull. It keeps the manager in _weeklyFeaturedTrack. Later, RequestWeeklyFeaturedTrack passes its argument straight to that manager's RequestWeeklyFeaturedTrack. The trouble is that "weeklyFeaturedTrack" is used for two different things. It names the manager field and constructor parameter. It also names the System.Action<Config.WeeklyFeaturedTrack> delegate in the request method. Neither is a WeeklyFeaturedTrack. So a line like _weeklyFeaturedTrack.RequestWeeklyFeaturedTrack(weeklyFeaturedTrack) reads like a track asking for itself.

The fix is a rename only. The field becomes _weeklyFeaturedTrackManager and the constructor parameter becomes weeklyFeaturedTrackManager, following how _onboardingVariationManager and onboardingVariationManager already sit next to their types. The request method's parameter becomes callback, which is the name RequestOnboardingVariation already uses for its delegate. I prefer this to renaming the types or the public method RequestWeeklyFeaturedTrack. The public method name correctly describes what is asked for. Changing it would also ripple into callers for no gain.

Callers need some care. If the presenter is built by a dependency injection container that matches by type, renaming the constructor parameter does nothing to wiring. But any caller that passes weeklyFeaturedTrack: or weeklyFeaturedTrack: as a named argument would break and needs a check; I don't expect such callers. The null check, the assignment order and the existing downloader subscription all stay as they are. A test barely needs to change. The existing expectations should still hold: a null manager throws from the precondition, and RequestWeeklyFeaturedTrack forwards the same delegate instance to the manager.